The cart, order and favourites data methods build their SQL by pasting caller-supplied text straight into the statement. When a buyer's name, address, remark, invoice heading, coupon code or a product property string contains an apostrophe, the statement breaks and the cart update or order save fails. Numeric identifiers such as product id, quantity and fitting product id are inserted unchecked, so any non-numeric value produces malformed SQL. These paths should accept ordinary text, including apostrophes, and reject non-numeric values where a number is expected, so checkout and cart handling stay reliable.

Every method in this data class works the same way. It builds a SQL string by concatenation and hands it to DbHelper. In UpdateCartById, CheckProExits, DeleteCartById, CheckFittingExits and GetCartCountById, values like id, count and fittingproductid go in bare as numbers. Values like prop and trueproductid go inside single quotes with no treatment at all. The order insert does the same with more than a dozen free-text fields from info, and so do GetProductByOrderNumber, InsertCollectById and the UserOrderInfo insert with GtRemark. One field is already handled differently. GreetingCardInfomation goes through BrineRio.Common.utils.CheckStr, so the codebase already has a helper for text placed between quotes.

The failure comes from the mismatch between what callers send and what the SQL text can hold. A delivery address like "O'Brien St" closes the quoted literal early, and the order insert fails. A product id that isn't a clean integer turns into broken SQL far from where the bad value entered. I want each value checked for its kind at the point where it becomes SQL text.

I'll use two tools, following what the file already does. Values that are numeric columns and go in unquoted get int.Parse: id, count, fittingproductid in CheckFittingExits and GetCartCountById, and trueproductid in the GetCartCountById overload that compares it unquoted. Text that goes between quotes gets utils.CheckStr, the same helper GreetingCardInfomation uses. That covers prop, trueproductid where it is quoted, orderNumber, the UserCollect id, GtRemark, and the info text fields: names, phones, email, area, address, mobile, payment, delivery, remark, invoice head, building and coupon number. Switching every method to parameterised commands would be the larger rewrite. It would touch DbHelper call signatures across the class, so I'm staying with the pattern the file already uses.

There are edge cases. int.Parse throws ArgumentNullException on null, FormatException on empty or non-numeric input, and OverflowException past int range. Before, those inputs produced a failing SQL statement; now they produce an exception before any query runs. Callers probably already pass numeric strings, but any caller that passes an empty string for fittingproductid when no fitting applies will now throw, so I need to check the call sites. In InsertCollectById the id is quoted, so I clean it as text rather than parsing it, which keeps the column comparison as it is today. Number, ReceiveSex, the prices and the other typed info fields are left as they are. I'm assuming CheckStr only escapes quote characters and does not otherwise change ordinary values, so stored data for normal input is probably unchanged. I should confirm that by reading the helper.

The existing line calls the helper by its full name, BrineRio.Common.utils. My new calls use plain utils. I still need to check that a using directive or namespace lookup makes utils resolve to BrineRio.Common in this file, and add a using if it doesn't. No other file should need changes, though the project probably has sibling data providers with the same patterns that deserve the same look later.

Tests should cover five things. First, an order whose ReceiveAddress, Remark and InvoiceHead contain apostrophes saves and reads back unchanged. Second, a cart row whose prop contains a quote is found by CheckProExits and updated by UpdateCartById. Third, the count increment still works for plain numeric input. Fourth, GetProductByOrderNumber returns the right rows for a normal order number. Fifth, passing "abc" or an empty string as id to UpdateCartById or GetCartCountById raises FormatException instead of reaching the database.